In the monster battle report cell in the mail box view, the current mail is held in a field and parameter named with the unclear abbreviation "pmi". Anyone reading SetData, OnLinkClick, the replay click handler or RequestCallback has to work out what it stands for. Rename it so the code says plainly that it is the mail being shown. Behaviour must not change at all: same display, same link handling, same replay request. The point is readability, in line with similar cleanup elsewhere in the mail UI, where the alliance flag lookup gets a descriptive name too.

The cell keeps a private ProtoMailInfo field, _pmi, which SetData assigns from its parameter pmi. SetData uses the mail's IsRead to show the new marker, parses Content into a MonsterReport, and formats CreateTime divided by 1000 for the date. OnLinkClick parses _pmi.Content again to find the tile coordinate. OnRePlayClick checks _pmi for null, and RequestCallback hands _pmi to WorldMapData as CurrentMailData. GetData returns it. Nothing is wrong with this logic. The only problem is the name: "pmi" is an abbreviation of the type name and tells the reader nothing about the field's role.

I am renaming the field to _mail and the SetData parameter to mail. That matches what it is and how the summary comment already talks about "the mail". I considered a longer name such as _mailInfo, but "mail" is enough because the type already says ProtoMailInfo. The field is private. The parameter name only matters to callers that pass it by name, and I should check for any named-argument calls to SetData across the project before settling on it. GetData keeps its signature, so code that reads the data back is unaffected.

Every use has to switch together, or the class won't compile. That covers the declaration, the null check in OnRePlayClick, the assignment in RequestCallback, all of the uses in SetData (IsRead, Content, CreateTime), the parse in OnLinkClick and the return in GetData. Inside SetData, some reads currently go through the parameter (pmi.Content, pmi.CreateTime) and some through the field (_pmi.IsRead). Right after the assignment these are the same object, so I keep each access where it is and only rename it. That way no semantics shift, not even in principle. The empty body in OnRePlayClick is out of scope and stays as it is.

This is a pure rename, so a test only needs to confirm that nothing moved. Calling SetData with an unread mail should still activate NewImg. The date text should still come from CreateTime in seconds. GetData should return the same instance that was passed in. OnLinkClick should still parse the stored mail's report. A clean compile plus a quick look at the battle report list in the mail box should be enough.